When two bracelets are connected to the dongle, asking for the texture items uploaded to one device can return the other device's items. The query for loaded textures only waits for a single reply and takes whatever arrives first, so a device with an empty memory may be reported as holding the first bracelet's textures. The texture list for a device's MAC address should come from that device. The test suite should cover the case of a second, empty device being asked for its items.

Right now the loaded-texture query sends the TEXT_LOADED request through `WritePackAndWaitResponseAsync` and waits for exactly one response. It then processes `responsePacks[0]` without checking which device sent it. With two bracelets connected, each one answers with its device id first, so the pack we read is whichever reply came in first, not necessarily the one for the requested MAC address. That is why a second device can show up with the first device's textures.

My fix is to wait for as many replies as `_statusDevices.GetNumberDeviceConnected()` reports. I pick the device id by comparing the MAC address, ignoring case, with `secondBracelet.MacAddressString`, and otherwise use `firstBracelet.DeviceID`. Then I take the pack whose byte at index 5 matches that id. Re-sending the request until the right device answers would be slower, and it could still race. If the matching reply never arrives, `Find` returns null and processing throws. That is the same assumption the code already made about an empty list, and I'll note it in the comment.

On the test side, `TextureItems` needs an optional mac parameter so it can ask about a device other than 00:00:00:00:00:00. That lets me drop the fixed `UploadedItems` constant. The existing upload test then connects the 01:01:01:01:01:01 device, waits for its `ImuSampleRateSelection` message, and asserts that it reports "[]". That pins down that the empty second device gets its own answer and not the first device's Wave entry.